This property fails whenever it reaches the gates connection. That connection is meant to use the same ODBC connection string as the rest of the routine, and the current connection type probably cannot open it. The property should connect and return its data like the other ODBC paths do.

In this property, everything except cnGates and the ADODB connection cn already goes through System.Data.Odbc: objconn, objcmd and the OdbcDataAdapter da. cnGates alone is declared and created as an OleDbConnection. The connection strings in this project look like ODBC DSN strings, the kind GetSqlPath and ReadConnection return, such as "DSN=...;UID=...". An OleDb connection needs a Provider= part, so it probably throws when opened with such a string. Through On Error GoTo errors, that throw leaves the property without its result. The simplest fix is to declare and construct cnGates as an OdbcConnection, which matches the other objects rather than converting the strings into OleDb form.

I still need to check the rest of the property. Any command or adapter that uses cnGates has to be Odbc too, and any OleDb-specific call on it has to change. The ADODB connection cn stays as it is. A test should open the database through an ODBC DSN string and confirm that the gates path returns its rows, not an error.